The download-state enum that this code checks is reached through BaseAPI, even though it is a shared state type used across the Base namespace. It should become a standalone type in Base, so that status and progress code can use it without going through BaseAPI.

This code builds a JObject per item for the page. It sets "id", "state" and "progress", and it picks the state text and icon by comparing _state against BaseAPI.WebDownloadJScriptState.Complete, Nomal and Downloading. The enum sits inside BaseAPI, so every consumer has to qualify it through that class. I am moving the enum into its own namespace-level declaration in Base, next to ModListStateType. Here that means dropping the BaseAPI prefix. The branch logic, strings and image paths stay the same.

Edge case: Downloading, Download and Progress share one value, so the Downloading comparison still catches all three, as it probably did before. Nomal keeps its spelling, because other code may refer to it. The _state field's declared type, and every other BaseAPI.WebDownloadJScriptState reference in the project, still need a look, or the build breaks. A test should check that each state still produces the same "state" text and icon.